The row serialization method in MetricsMachineRow builds its tab-separated string into a local variable and then returns that variable on a separate line. This is needless noise in a method that is already hard to read. Return the formatted string directly, with output that stays byte-for-byte identical.

The method formats eleven fields with tabs between them. Among them are _fmtString, _periodEnd as HH:mm:ss, _workstationCount, and near the end _workstationsDeadCount and _workstationsLateCount. It assigns the result to a local named value and returns it a few lines later. The local has no other use: nothing reads or changes it between the assignment and the return. So I can return the string.Format call directly. That is purely a cleanup and cannot change behaviour. I keep the format string, the argument order and the comment about field order exactly as they are, because Parse reads the fields in that same order, and any reordering would silently break round-tripping.

No other code needs changing. A test should pin down that the serialized output is unchanged and still parses back. That means building a row with distinct values in every field, serializing it, checking the exact tab-separated layout including the placement of the dead and late counts, and then feeding the output to Parse and comparing all fields.